The doc comments on the prototype tests and on the prototype scene builders still point to "Job 28", "Job 29", "jobs 28, 30, 31" and similar numbers. These numbers mean nothing to anyone reading the code now, and they tie the descriptions to a numbering that can drift or disappear. The comments should describe only what each test checks or what each scene holds, and their wording should otherwise stay as it is.

In PrototypeTests, each summary starts with a job label. LobbyTestSignsInHostsAndQuickJoins carries "Job 28:", PlayerTestOwnerMovesAimsAndThrowsItsCarriedApple carries "Job 29:", PlayerTest2ThrowsAtOnceAndTheServerClampsTheCopy carries "Job 30:", and PlayerNetworkCtrlCopiesFollowTheOwnersFullRotation carries "Job 31:". In Scenes, the summaries for Prototype and Prototype2 list job numbers in parentheses. After each label the text already says what matters: sign-in swapping the buttons, the host keeping "BCPLobby" alive, the apple carried 3 above every 0.5 s, the server clamping the force on a client's throw, ClientNetworkTransform leaving the owner in charge. So the fix is just to drop the labels. In the test summaries the first word after a label is lowercase except for "Fire1", so I capitalise it once the label goes ("Sign-in", "Move", "The owner").

I could rewrite the labels as references to something else, but the method names and summaries already describe the behaviour, and any new reference would carry the same risk of going stale. Because only comments change, nothing compiles or runs differently and there is no new behaviour for a test to pin down. Other files also change alongside this one, and they probably hold more of these references. I should search the project for "Job " and "jobs " in comments so none are left behind. I need to take care that the search does not touch identifiers or strings that happen to contain the word.